This component doesn't build. It refers to `ItemScriptConst.TreasureKey` and imports the `Game.Core.ResourceLoad` and `XHTools.Runtime.Common` namespaces, and these no longer resolve in the project. The component needs to compile again and still find the scene's treasure key item by its script type.

When this component advances its index, it lazily looks up the treasure key with `Singleton<Scene>.Instance.GetItemByScriptType(ItemScriptConst.TreasureKey)`. The `ItemScriptConst` class, and the two using directives for `Game.Core.ResourceLoad` and `XHTools.Runtime.Common`, probably no longer resolve. Sibling components are moving to `ItemScriptTypeConst` in `Game.Const`, with upper-case names such as `ISLAND_DOOR`, `TREASURE_KEY_BOX` and `CAT_MACHINE_BOX`. So I'll switch this lookup to `TREASURE_KEY` and drop the two dead imports.

This file has no `using Game.Const`. I'll qualify the constant as `Const.ItemScriptTypeConst.TREASURE_KEY`, which resolves from inside `Game.Component`, the same way the cat machine door does it. Adding the import would also work, but the qualified name keeps the using list small. I still need to check that `TREASURE_KEY` carries the same numeric value as the old constant, or existing scenes won't find the key. A check worth pinning down is that `treasureKey` is non-null after the first `SetIndex` step in a scene that contains a key.